A global-namespace transaction record class with the same name as the existing `BrireFen.WebApi` one is being introduced for the new API layer. The pending-transaction sync and the other existing callers must keep reading and deleting the same local records as today. Neither the type nor the stored data may shift silently.

`TransactionSync` loads the pending transactions with `LocalDataController.GetData<APITRANSACTION>()`. It switches on each record's `API` and replays the call, and in one switch case deletes the record by `TRANSACTIONID` through `DeleteData<APITRANSACTION>`. The name is unqualified, so today it resolves to the `BrireFen.WebApi` type, probably through a using directive. Once a global `APITRANSACTION` exists, a global-namespace member probably wins over a type imported with `using`. If so, these calls would bind to the new class without any compiler error and read or delete a different local table. The replay would then quietly find nothing.

I could rename the new class or add a using alias per file. But the project already spells out `BrireFen.WebApi.L_BOOK` and similar names in full, so qualifying every existing use is the clearest and most consistent fix. The same applies to `CommonDataManager.CheckDataType`, the file conversion in `TitleController`, the other delete-by-`TRANSACTIONID` caller, and the present and costume code. That code uses `ID_LIST`, `INT_LIST` and `CNT_LIST`, which probably gain global twins too, so they need the same treatment.

A test should check that the sync still replays stored transactions and removes them afterwards. It should also check that `CheckDataType` still accepts the WebApi type.